In CastedSkillXCondition, the local names `array` (the skill IDs split from valueX in the constructor) and `component` (the BattleControl in isConditionPass) say nothing about what they hold. That makes the condition harder to read and review. Give them names that describe their contents. Behaviour must stay exactly the same.

The constructor splits data.valueX with PriritraUtility.splitParam into a local called `array`. If the result is non-null and non-empty, it parses each entry with int.Parse into m_skillIDList. isConditionPass fetches the BattleControl from the battle service's battleManager into a local called `component`. A lambda passed to m_cloneList.RemoveAll then captures that local and checks skillsCastedWithinOneTurn. Neither name says what it holds, so I'm renaming `array` to `skillIDs` and `component` to `battleControl`, the type it holds.

This is a pure rename of locals. The null and length guard, the parsing, the RemoveAll that keeps removals across calls, and the `Count <= 0` return all stay as they are. The lambda captures the variable by name, so its reference has to change too. Nothing outside the method can see these locals, so no other file needs edits. No new test is needed. Existing coverage should still show that an empty list passes and that skills cast in different turns add up toward a pass.